The code that branches on the back-end database (Access versus SQL Server) compares `ADConnectionManager.BackEndDatabase` against several different enumerations depending on the file, such as `ntBackEnd`, `BackendDatabase`, `BackEndDatabaseType`, `ADConnectionManager.DBType` and `BackEndType`. Because of this, it is unclear which Access and SQL Server values are meant, and the forms and helpers may disagree about the current back end. Every back-end check should use the single database-option enumeration the application already defines, so that Access and SQL Server are detected the same way everywhere and the right open, read and close routines run.

In this file, every place that chooses between Access and SQL Server compares `ADConnectionManager.BackEndDatabase` with `ntBackEnd.ntMsAccess` or `ntBackEnd.ntSqlServer`. That covers several jobs: opening the connection, opening the recordset, opening the nested hosts recordset, closing recordsets and connections, and choosing between `DbName` and `SingleSQLDbName`/`GetTableResName` for the schedule tables. The sibling forms do the same thing, but each uses its own enumeration: `BackendDatabase.Microsoft_Access`, `BackEndDatabaseType.Access`, `ADConnectionManager.DBType.MSAccess`, `BackEndType.MSAccess`. One property is being compared against five different vocabularies. At best that is confusing. At worst the member values do not line up with what `BackEndDatabase` actually holds, and then a check quietly falls through to the "neither" path.

I want one source of truth, the `DatabaseOption` enumeration in `mGlob`, with `MDB` for Access and `SQL` for SQL Server. I'm picking it over one of the local enums because it looks like the option the rest of the application uses to describe the configured database. I still need to confirm that `BackEndDatabase` is typed as, or assigned from, `mGlob.DatabaseOption`. If it isn't, the comparisons compile as integer comparisons and could still be wrong. Adding conversion helpers between the older enums is another option, but it keeps the duplication alive, so I'll swap the comparison targets directly and leave the control flow alone.

The branch shape has to stay exactly as it is. Opening uses `If … ElseIf`, so a back end that is neither value never opens a connection, and `bReturnValue` keeps whatever it held before. Probably that is False, which skips the whole read block. The close paths use `If MDB … Else`, so anything other than Access goes to `CloseRecordsetEx` or the SQL connection close. That only matters if a connection opened, which requires one of the two known values. The inner hosts loop follows the same pattern with `rsHosts`. The schedule-name block leaves `strResName` empty for Access and sets it from `GetTableResName` for SQL Server. None of that logic changes; only the constants it compares against do.

Outside this file, the same replacement has to happen in each form that checks the back end before `CheckDb` or `CheckSQLDBTables`. Those are the permission wizard, the archive export form, the permissions modifier and the account selection forms, and `frmPermission` also needs it where it picks the backend path and fills its grid. Those files also pick up some related type and reference cleanups, such as the progress dialog types, `DomainTreeHelpers` in place of `AccountProfileManager`, and the main form's message label. After the swap I should search the project for any remaining `ntBackEnd` references, and for the other retired enums, so nothing still compares against them. If an old enum ends up unused, I can decide separately whether to remove it.

For testing, I want to cover three cases. With `BackEndDatabase` set to the Access option, the ADODB connection and `OpenRecordSet` path should run, along with `CloseRecordset` and `CloseConnection`, and `DbName` should pick TempScheduleInfo or Schedule depending on `gblnIsForSchdule`. With the SQL option, the `OpenDBConnectionEx`/`OpenRecordsetEx` path should run, the `Ex` closes should follow, and the SQL name plus resource prefix should be used. With any other value, no connection should open and nothing should be read or closed.

A test for the sibling forms should also confirm that the matching table check runs for each back end, and that neither check runs for any other value.